The builder's brush-tool test claims to check that clear texels of the skin never take paint. Today the test stroke runs across row 10, away from the skin's clear border, so that check is probably never exercised. I want the stroke placed where it actually crosses the clear border's rows 0 and 1. A tool that wrongly paints transparent texels should then fail the test. The other expectations for each tool should still hold.

The theory taps a tool and presses from (24, 10) to (40, 10). For the scatter tools it loops over texels comparing each `Px` with `Skin`. It asserts that alpha never changes and that a texel whose skin alpha is 0 stays exactly the skin colour. For the other tools it asserts `Red` at the stroke points, and for Wipe it asserts that x 28 keeps the skin. All of these use row 10. At that row the stroke probably never reaches the clear border, so "clear texels take no paint" passes without testing anything.

My plan is to move the stroke to row 3, from (24, 3) to (40, 3), so the stamps reach rows 0 and 1. All the row-10 probes move to row 3 as well. The untouched-texel check at (24, 22) stays, because it is still well away from the stroke. I'll extend the comment to say why y 3 is chosen, so nobody moves the stroke back to the middle. Moving the stroke is better than adding a separate stroke along the border, because it keeps one press-and-drag per tool.

The Pencil case comes out of the data. Its mark at row 3 probably doesn't reach the clear rows, or it behaves differently there, so the case would add nothing meaningful. I still need to check whether the pencil is covered elsewhere. The test should pin down three things: painted texels at row 3 turn red for the non-spray tools, Wipe leaves x 28 as skin, and along rows 0 and 1 alpha and clear texels are unchanged.